The inbox list panel no longer compiles because its lookups of the friend-point and BFB-point item IDs go through a fully qualified `DataBase.GameConstantDataManager` path that no longer resolves. It should build again and read the same constant IDs as before.

Before iterating the inbox items, the panel reads `FRIEND_POINT_ITEM_ID` and `BFB_POINT_ITEM_ID` through `DataBase.GameConstantDataManager.Get(...).intValue`. The constant manager is probably no longer reachable under that qualifier. Elsewhere the type is now used unqualified, for example as a generic argument to `DataBase.ManagerBase`. So the explicit prefix is what breaks here.

The simplest fix is to drop the `DataBase.` prefix and call `GameConstantDataManager.Get` directly. The key strings and the `.intValue` access stay exactly as they are. I could add an alias instead, but that only hides the same reference, so I don't. I still need to check this file's usings, because an unqualified name could become ambiguous if another reachable namespace has a type with the same name.

The same edit is needed wherever the old qualified call appears, such as the inbox messenger and the gacha scene. The messenger also has to iterate owned footballers with `long` keys. A check should confirm the project builds and that the multi-receive logic still picks out the friend-point and BFB-point items by the same IDs.